The warrants registry report is inconsistent between its first view and its other pages. The preview lists every matching warrant on one page, and the page count does not reflect how many rows matched. Choosing another page from the combo loads data from a different source than the preview. Some filter conditions also fail, because they refer to columns such as the panel, the document type or the redactor that the warrants query does not expose. Every page should come from the same filtered warrants list, show one page's worth of rows with continuous numbering, and report the correct page count.

The preview path calls getWarrantsDocuments(GetFilterString()) and binds the whole DataSet straight to Repeater1. Nothing in that path assigns total_count from the result, yet lblNumberOfPages is computed as total_count \ PAGE_SIZE + 1. The page count therefore depends on whatever total_count already holds, and all rows land on the screen at once. The page-change handler does something else entirely. It calls ReportsUtilities.GetRegistryDataSet with RapPar_STORED_PROCEDURE, the current page and PAGE_SIZE. So page 1 and page 2 of the same report can come from two different queries, and LIST_COUNTER numbering only makes sense if both return the same ordered set.

I want one source of rows for both paths: getWarrantsDocuments with the filter string. I will page in memory over dsReports.Tables(0).DefaultView with a PagedDataSource, setting AllowPaging, PageSize = PAGE_SIZE and CurrentPageIndex = current_page - 1. That index matches the existing LIST_COUNTER rule, (current_page - 1) * PAGE_SIZE, so row numbers continue across pages. On the preview, total_count is set from the table's row count before the label is built. An alternative is paging in SQL, either through the stored procedure or a ROW_NUMBER window. That would fetch less data per click, but it means keeping the stored procedure's filtering in step with this query. Re-running the warrants query on each page change costs more, but it guarantees the pages match the preview. I'm accepting that cost.

The filter is the second problem. getWarrantsDocuments appends it as "AND filter" onto the ON clause of the last inner join. With inner joins that limits rows the same way a WHERE clause would, but the filter can only see base-table columns. It cannot reference the computed constants like ordine or DaysToGo, and it cannot reach columns the query never joins, such as the panel (id_complet) on v_Sedinta. I'll wrap the select in a derived table W and apply the filter as a WHERE on W. I'll also expose v_Document.id_tipdocument, id_tipstadiuprocesual, id_personal_redactare, v_Sedinta.id_complet, and an EndDate column cast as a NULL datetime, presumably so filters built for other registries still resolve. v_Sedinta is a LEFT JOIN, so documents without a session are not dropped. The outer ORDER BY becomes plain data, which only works if the inner select list carries a column named data. The middle of the select list needs a check to confirm that.

Wrapping in a derived table has its own risks. Every output column of W needs a unique name, or SQL Server rejects the query, so the list must not contain duplicates such as two id_tipdocument columns. GetFilterString, and whatever builds filterstring in the page handler, probably emits some table-qualified names like v_Document.something. Those will no longer resolve outside the subquery, so the filter builder needs a look and may have to switch to bare column names. A filter on EndDate will always be NULL here, which matches nothing for comparisons. That deserves checking against how the filter is composed for this report.

For paging edge cases: when total_count is zero the label still reads 1 and the repeater binds an empty view. A CurrentPageIndex past the last page should give an empty page rather than an error. The combo's selected value is parsed as the page number, so its values need to stay 1-based.

A test should cover a filter on id_complet or id_personal_redactare and confirm it returns rows without an SQL error. With more rows than PAGE_SIZE, it should check that the label's page count follows the row count. It should check that page 2 starts at row PAGE_SIZE + 1 of the same ordered set the preview produced, with numbering continuing from LIST_COUNTER. It should also confirm that documents with no session still appear.